Two private helpers in the Read_Atmos form have misspelled names: the connected-state UI method has a tripled "n" ("Connnected") and the save-dialog helper reads "Execel" rather than "Excel". The typos make the code harder to search and read. Rename both to their correct spellings without changing any behaviour.

The form calls a private method named ChangeUiStateToConnnected right after a successful connection. Its body is currently empty. GetExecelFileName builds a SaveFileDialog and returns an Option<string>, which ExcelExport matches into a path or an empty string. Both names are just misspellings. Anyone grepping for "Connected" or "Excel" misses them, and the odd spelling makes readers stop and wonder whether it means something.

Both methods are private, so the only references should be inside this class. For each, I fix the declaration and every call site in one go: the call in the connection handler and the one in ExcelExport. I check the rest of the project for any other caller, such as a designer file or reflection by name. Probably there is none, but it's worth a look. Behaviour does not change, including the empty ChangeUiStateToConnected body. That means no new test is needed beyond the project still compiling and export still opening the save dialog.